When the player gathers system information for a deployment request, the reported memory capacity is wrong on machines with more than one RAM module. It shows only the size of whichever module was enumerated last, not the total. The hardware probing also opens registry and WMI handles and never releases them, so they pile up until finalization. The capacity should be the sum over all modules, and every handle should be released promptly.

Right now the CPU details come from two separate OpenSubKey calls on the same CentralProcessor\0 key, one for ProcessorNameString and one for ~MHz. Neither RegistryKey is disposed. The memory probe creates a ManagementObjectSearcher, iterates moSearcher.Get() inline, and disposes nothing: not the searcher, not the collection, and not the individual ManagementObject instances. Inside the loop, result.Capacity is assigned each module's size, so only the last module counts. That assignment is the actual bug.

My fix has two parts. For the CPU, I open the key once in a using block and read both values from it. That removes a redundant open and closes the handle. For memory, I wrap the searcher and the collection returned by Get() in using statements, and wrap each ram object in a using as well, since WMI objects hold COM resources. Then I switch the assignment to +=. I keep the existing bytes / 1024 step and the existing MemoryType switch as they are; I'm only changing accumulation and cleanup. Accumulating assumes result.Capacity starts at zero. It's probably a fresh result object, but I should check where it's created. If the key is missing, cpuKey will be null and throw, just as the current code would, so error behavior doesn't change.

A test should fake or stub two modules of different capacities and check that the reported capacity equals their sum, not the last one. It should also check that a single-module machine reports the same value as before.